An odds field made up entirely of zeros is currently reported as a Normal status with odds 0. An all-zero field means the selection has no votes, so it should be reported as NoBet. Otherwise, unbet selections look like real zero-odds entries.

The parser reads the odds string inside a try block. When the parse succeeds, it divides the value by 10, stores it in this.odds, and always sets statusEnumeration to Normal. The catch block only runs when parsing fails. It matches fill characters, and one of those checks is for an all-'0' string that maps to NoBet. But a string of zeros always parses, so that branch is never reached. As a result, no-vote fields are labelled Normal with odds 0. The existing comment even says so.

My fix is in the success path: if the parsed odds equal 0, I set NoBet, otherwise Normal. I considered checking the all-zero string before the try block instead. Testing the numeric result is simpler and covers every zero-only width the same way. The '0' check in catch becomes redundant, but I leave it in place and update its comment. Both comments need rewording to match the new behaviour. Callers that treated odds 0 as Normal probably need a look. Tests should check that all-zero fields of several widths give NoBet, that nonzero values still give Normal with the value divided by 10, and that the other fill-character statuses are unchanged.